When the trial has run out and the user dismisses the trial dialog with its continue button, the navigator should shut down cleanly. Today, closing the main window at that point does not go through a normal shutdown, and the message loop can be left in a bad state. The program should exit as an ordinary close would, with the main form disposed.

In BCNavMain, when the trial result comes back as 0 (expired), the code calls Close() directly. This probably happens during startup, inside the handler that shows the modal TrialForm, before Application.Run has fully taken ownership of the form. Closing a form synchronously from that context is fragile: the window may not be fully created yet, or we are still unwinding from a modal dialog. The result can be an exception, or a form that is never disposed. The simplest reliable fix is to defer the call with BeginInvoke(new MethodInvoker(Close)). The close request then gets queued and runs once the message loop is pumping, so it takes the normal path. I would rather not restructure where the trial check runs, because that would touch more of the startup sequence than the bug needs.

The test has to reproduce the real sequence. It marks the trial as expired by writing an install date 30 days in the past, builds BCNavMain the way Main does, and uses a Timer to click the continue button on the modal TrialForm. It then runs the form with Application.Run and asserts that main.IsDisposed is true. Because this touches the user's registry, the test must restore the previous InstallDate afterwards, or delete it if there was none, even when the test fails.